Looking up orders through the provider manager fails for both the CSG and the ICOMS order paths: the GetOrders call runs against an order service client that is never set up, so no orders come back. Both lookups should reach the order web service at the address configured for the application, so order data loads again.

In both order-lookup methods of ProviderManager the request object is built carefully: customer and location for CSG, plus check-in status and work order number for ICOMS. Then GetOrders is called on wsCSGOrder or wsICOMSOrder. As far as these methods go, nothing creates those clients or gives them an address before the call. So the call probably ends in a null reference, or at best goes to whatever default URL the generated proxy has. It never reaches the endpoint the site is configured for. The fix is to create a fresh OrderServicePort right before each call. I set its Url from the application-level settings EBSSERVICESPROVIDER_CSGORDERWEBSERVICE_URL and EBSSERVICESPROVIDER_ICOMSORDERWEBSERVICE_URL, and pass it through System.Uri and AbsoluteUri so the address is normalised. Building the client per call, rather than once and caching it, keeps each lookup using the current configured value. Whether other service calls in this class build their clients the same way still needs a look.

There is one edge case. If the application setting is missing, the cast gives Nothing and constructing the Uri throws. That error surfaces inside the existing error handling instead of as a null-reference failure further on, which makes the cause easier to see. A test should pin down that each lookup sends its request to the configured URL. For ICOMS, it should also check that an empty response still raises "Web service did not return any data".